The generated message classes in BelriTra write their field dispatch with extra parentheses and casts that do nothing, for example `switch ((fieldId % 10))`, `(int)(fieldId % 10)` and `(fieldId) % 10`. This makes the many field accessors harder to read and keeps them inconsistent across classes. They should be written in one clean form, with dispatch behaviour exactly as it is now.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on the last digit of fieldId, written as `switch ((fieldId % 10))`. Case 3 then checks for the exact id 8915433 to choose the snaps field. The inner parentheses add nothing, because the switch syntax already supplies a pair. Other message classes have the same noise in other forms. Some cast an int remainder to int with `(int)(fieldId % 10)`. Others use `((fieldId % 10))`, `(fieldId) % 10`, or copy the id through `(fieldId)`. None of these change the value. They only make the dispatch harder to scan and differ from class to class.

I will strip these down to the plain form, `switch (fieldId % 10)`, or a plain assignment where a temporary is used. I keep the existing temporaries such as fieldKey, switchValue and tempVar. Restructuring the dispatch or unifying the variable names is a larger change with more chance of error, and this pass is meant to be purely cosmetic. The modulo result is already an int, so removing the cast changes neither the type nor the value. This also holds for negative ids, whose remainder is negative and falls to default before and after. No test should change behaviour. The existing field lookups, such as 8915433 resolving to snaps with a SnapInfo element instance and any other id yielding null, should still pass unchanged. Other generated classes with the same pattern probably need the same treatment.